When the photo ledger lists a photo file that is no longer in the photo folder, the error list that appears on opening lets the user choose a replacement file. Nothing checks that this works from start to finish. The replacement should be copied into the photo folder under the record's number prefix, and the saved ledger should name the new file. The user should also get the confirmation 選択したファイルを登録しました。. Relinking is the main way to repair a broken ledger, so a regression here would silently lose photos. This path needs a test that checks the outcome on disk.

The current tests open a work folder with a ledger through OpenPhotos and let FrmPhotoPicErr appear through the Dialogs helper's OnAppDialog hook. The existing mismatch test reads the error grid and closes it. Nothing in the tests clicks a row to relink, so the copy, rename and save path behind the grid is not covered. The record that test feeds in is also minimal. It has only 写真ファイル情報 and 写真ファイル名, with no 日本語名, 撮影工種区分, title, 撮影情報 or 代表写真. That was enough to raise the "missing file" error. A relink, though, ends by writing the ledger back, and the save code probably expects the fields a real record carries. A stub record could make the save fail or produce output that hides a real problem.

So I want a small shared helper, Record, that builds one 写真情報 the way the program writes it. It takes the file name, derives the Japanese name by dropping the three-digit prefix, and fills in the classification, the title 欠落, an empty location, the date 2025-06-30 and 代表写真 0. The existing mismatch test switches to it too. This keeps one definition of a valid record and avoids a second hand-written XML string drifting from the first. The assertion {":002余分.jpg", "001:"} should still hold, since only the record's extra fields change. I still need to confirm that the richer record doesn't alter what the error grid lists.

The new test builds a fresh work folder and prepares a replacement photo named 差替.jpg. The Dialogs helper is constructed with that path, so the file picker returns it. In the error dialog it clicks column 3 of row 0 through FolderTests.ClickCell and then presses cmdEnd. I'm inferring from the grid layout that column 3 is the relink cell for the missing 001 row, so that deserves a look before relying on it.

The test should pin down three things. The message 選択したファイルを登録しました。 must appear. The photo folder must contain exactly 001差替.jpg, which means the number prefix is kept, the new base name is used, and nothing stray is left behind. Finally, 写真管理.xml, read as SJIS, must contain 写真ファイル名 001差替.jpg, which proves the change was saved and not just held in memory.